Two numeric text inputs reject every keystroke that is not a digit, so users cannot type a decimal separator, enter a negative sign, or even delete with Backspace. Both inputs should also accept the culture's decimal separator, its negative sign and Backspace.

Two KeyPress handlers in PriteVik mark the key as handled whenever char.IsDigit is false, so only decimal digits get through. Each handler already reads the current culture's number format into locals: str or str5 is probably the decimal separator, str2 or str6 is the NumberGroupSeparator, and str3 or str7 is the NegativeSign. It also builds s from e.KeyChar. The check ignores all of them. The result is that decimals and negatives cannot be typed, and Backspace is swallowed too, because it also arrives through KeyPress.

I widen the condition in both handlers. A key is rejected only if it is not a digit, not equal to the decimal separator, not equal to the negative sign, and not '\b'. The group separator stays blocked on purpose. Comparing s to the culture strings keeps this locale-aware and avoids hardcoding '.' or '-'. Separators longer than one character can never match a single key, so those locales still block them. This filter does not stop repeated separators or a misplaced minus, so whatever parses the text probably still needs to validate it. A test should confirm that digits, the culture's decimal separator, the negative sign and Backspace pass in both fields, while letters and the group separator are blocked.